In LoadSave, the integer parameter is called `num`, which doesn't say what it means. It is actually the save slot number that ends the "<guid>_n" file name. Callers and readers should see that from the signature, without reading the method body or its comments.

Today LoadSave takes a profile and an int named `num`. It only uses `num` to build the pattern passed to `saveLocation.GetFiles`: a "*" wildcard, then `hashedProfile`, then `num.ToString()`. The comment above already says save n lives in "<guid>_n", so the value is a slot index. The name `num` hides that, and anyone calling the method has to read the body to learn it. A doc comment could explain it, but a clearer parameter name says the same thing right where the method is called. So I'm renaming it to `slot` and updating its one use in the `GetFiles` pattern. Nothing else in the method changes, and the file lookup works exactly as before.

The only way this can break anything is a C# caller that passes the argument by name (`num:`). Such a call would stop compiling. I expect there are none, but I still need to search the project for them. No test has to change. If there is a test around LoadSave, it should still check that asking for a given slot returns the same save file it did before the rename.